The touch screen's commands only start once start-up reaches Home. The login panel and error popups shown in LoginScene are tapped by hand-written host code, or by tests calling controllers directly. A player should be able to tap these from standard input, including buttons whose names contain spaces, like "GO TO STORE".

Today TouchScreen only counts as started once the settled scene is something other than LoginScene. Because of that, the host has to tap SkipLoginButton by itself once the login panel is shown. The tests do the same thing with TapInNextFrame: one calls Host.Scenes.SkipLoginButton.OnSubmit directly, and the other calls MessagePopupController.OnButtonPressed("Restart"). I want the screen to also start in LoginScene as soon as any place holds something tappable. Then the login panel and an error popup become ordinary screens, and the host's own skip-login tap can go. For the panel to list cleanly, the fake LoginScene probably also needs the ServerSelectionPanel fields filled in, so the controller can hide that panel.

The tap parsing splits on the first two spaces and reads the third word as N. That breaks for popup buttons, which are named after their labels. Instead I take everything after the verb as the name, and split off a trailing positive number as N. One edge case follows: a label that really ends in a number would now be read as an index. The tests should check that "list" shows "scene LoginScene: SkipLoginButton", and that "tap GO TO STORE" reports that nothing of that name can be tapped now, rather than misparsing.